Site-based icon buttons do not get their larger padding in web backup sessions. The padding check still uses a web backup type value that no longer matches the app's current web-service mode. Attribute setup in these controls also still calls an extension-style method instead of the shared helper. The buttons should look the same as the other site-based controls.

In SetContainer the control picks 25 for padding when isSiteBased is "true" and AppHelper.WebBackupType equals WebBackupType.Web. In every other case it uses 6. The sibling control's GetPadding compared against Central. Both are being moved to WebBackupType.WebService, so this check is probably stale against the web-service backup mode. I'll switch the comparison and the comment to WebService and keep the 25/6 values and the string comparison on isSiteBased as they are. Case-sensitivity and null handling of isSiteBased stay as they are today.

The attributes constructor loops over the keys and calls this.SetAttributeValueByName. The sibling control now calls CustomAttributeHelper.SetAttributeValueByName(this, …), and I'll match that. Whether the extension method still exists needs a look. A test should pin that a site-based button in WebService mode gets padding 25 on all four sides, and that non-site-based buttons or other backup types get 6.